When the inventory resync can't reach the server, because the player isn't signed in or the fetch fails, the next push uploads every count the device holds as if it had just changed. That can overwrite server counts. After a failed or skipped sync, only genuine changes from that point should be pushed.

Right now ResyncInventory, when supabase is null or not authenticated, or when GetInventory reports an error, sets inventorySynced to true and returns, logging a warning in the error case. The push path, judging by its summary, sends every local count that differs from lastPushed. With no server rows adopted, lastPushed probably has no entries for the items the device holds. So every owned item looks changed and goes up on the next push. That stomps whatever the server had.

I'd rather not leave inventorySynced false, because that would likely block pushes entirely. Instead I treat the current local state as the baseline. I add a small helper that fills lastPushed from InventoryManager.Instance's GetOwnedItemIds and GetCount, then sets inventorySynced. Both fallback paths call it. If the inventory manager is null it just marks the sync as done. A test should check that after an unauthenticated or failed resync, a push sends nothing until a count changes, and then sends only that item.